The time-resolved read mode is called TimeResolvedFluorescence, but the same mode is used for time-resolved work that is not fluorescence in the usual sense, such as HTRF-style and Paradigm measure techniques. The name should become TimeResolved everywhere it is used. Readers, converters, plug-ins, UI and tests should keep behaving exactly as they do now.

TRFReadActivity sets ReadModeArg to ReadMode.TimeResolvedFluorescence in both of its constructors, the parameterless one and the one that takes a ReadType. Once the enum member becomes TimeResolved, those assignments stop compiling, so both have to point at the new name. ReadTypeArg handling stays as it is. I rename the member instead of adding a second one beside it. An alias would leave two names for one mode. Switch statements, dictionaries and equality checks across the codebase would then mix the two and drift apart.

Every reference has to move together. That includes the settings models, the legacy file converter's mapping of codes 7 and 11, the LMB and Paradigm converters, the iD5 and Paradigm UI checks, and the abbreviation maps that pair the mode with "TRF". The "TRF" strings themselves stay, so persisted abbreviations still round-trip. I should probably also look for places that store the enum by name rather than by value, since those would break on load. Tests should pin that "TRF" still resolves to TimeResolved and that the Gemini supported-mode list is unchanged.